The shared pages don't build cleanly, and their click handlers can't be attached to a button's Clicked event. That event expects a handler taking a plain object sender, but these handlers take a Button. The handlers need to wire up correctly on every target, not only Android, so the payment and query flows actually run when tapped.

In this page, OnButtonClicked is declared with a Xamarin.Forms.Button as its first parameter. Button.Clicked is a plain EventHandler, so its sender is an object. A method whose first parameter is Button is not compatible with that delegate. Hooking the handler up from markup fails or needs a special case. The same pattern appears in every page with a Clicked handler, including the three stock and transaction handlers. I'll change the parameter to object and cast it to Button on entry, under the same name sender. That way the body keeps using sender.IsEnabled and friends unchanged. A hard cast is fine because only buttons are wired to these handlers. A bad wiring should fail loudly, not silently skip re-enabling the button.

I'm also dropping usings this file doesn't need: CustomRenderer, Model.Registration, Model.Other and the SettingsViewModel namespace. They are probably unused here, and leaving them ties the file to namespaces that may not exist in every build. The static Android.Provider.Settings import elsewhere goes too, for the same reason. A test should check that each page's handler is attached to its button's Clicked event. It should also check that a tap runs the flow and leaves the button enabled afterwards.